Workers get stuck when a job needs an item. Today, any job with a required item makes the worker try to fetch it. This happens even when the worker already carries it, and even when no workshop has a finished one to hand out. The worker then loops on the fetch step instead of doing the job or something useful. Separately, a new action can get chosen while an earlier one is still running or is winding down after being cancelled. Workers should only go for an item when they lack it and it can actually be got, and should not have a second action started on top of a running one.

Right now the item branch in the job-choosing code fires whenever `jobDetails.requiredItem` is not `ItemType.None`, and it tries `GoapActions.GetRequiredItem`. It never checks the agent's inventory or whether the item exists anywhere. So a worker holding an axe keeps being sent for an axe. A worker needing a crafted item that no workshop has finished keeps picking an action that can't complete, and it never falls through to the later branches or to `Rest`.

I'll guard the branch with two checks. The first scans `agent.myInventory.hasItemInSlot` and uses `itemData.IsOfType` on each occupied slot. The second looks through the crafting buildings from `GroundObjectLocations` for a `craftableItems` entry of the right type whose matching `itemsUnderConstruction` entry has `currentQuantity > 0`. Torches are the exception: they are lit at the bonfire, not stocked, so they skip the stock check. I'll skip buildings that are null or have no `crafting`. The stock scan reads `itemsUnderConstruction[i]` by the index of `craftableItems`, which assumes the two lists are parallel. That still needs a look. I'm choosing fresh checks over a cached availability flag because stock changes constantly and these loops are cheap.

The other problem is in the per-agent choose path. Its choosing guard only bails out on `mChoosing > 0`. An action that was cancelled can finish late, and choosing again then stacks a second action. I'll also return when `agent.isExecutingAction` or `agent.waitingToRemove` is set. Tests should cover four cases: a worker already holding the item skips the fetch; no stock skips it for non-torches; torches still fetch with no stock; no choice happens while an action is executing.